The names of the legacy payment tables (eplast.dbf, epopen.dbf, eparchiv.dbf, epbuch.dbf, epesrtn.dbf, epesrend.dbf, eppkonto.dbf, epbank.dbf, epipi.dbf) are typed out again and again: in the validation that checks files and counts records, in the import routine, and in the connector that decides a beneficiary's payment type from the table it came from. One typo in any of these places silently breaks a table or mislabels beneficiaries. Each table name should be defined once and used everywhere, while the import behaves exactly as it does today.

Today the validation step builds each path with Path.Combine(BriritorPayPath, "…dbf") and checks it with File.Exists. It then passes the same literal again to conn.RecordCount to fill CountAccounts, CountPending, CountArchived, CountBookingTexts and the four beneficiary counts plus CountBeneficIban. The accounts table is the only required file. If it is missing, its name goes into the Strings.FileNotExistExtended message. The import routine repeats every literal once more in GetAccounts, GetPayments, GetBookingTexts and GetBeneficiaries. For beneficiaries it passes the literal a second time to pmConn.AddBeneficiaries, and the connector's switch on fileName uses it to set ben.PaymentType.

The problem is coupling through duplicated strings. The beneficiary path is the most fragile. The name handed to AddBeneficiaries must match a case label in the connector character for character. The switch is case-sensitive, while File.Exists on a Windows path probably is not. So a name that differs only in case could pass validation, import the rows, and then miss every case label. Nothing would flag it at compile time.

I will define one named constant per table on a shared Constants class: FileNameDebitAccounts, FileNamePendingPayments, FileNameArchivedPayments, FileNameBookingTexts, FileNameBeneficEsr, FileNameBeneficIndirect, FileNameBeneficPO, FileNameBeneficBank and FileNameBeneficIpi. Every use in this file and in the connector's switch will refer to these. They have to be true const strings, not static readonly fields, because C# allows only compile-time constants as case labels. That rules out a settings-based or readonly approach for the connector. I also considered an enum for the beneficiary kinds, or a dictionary from table name to payment type. Either would change the AddBeneficiaries signature and the mapping logic, including the type-6 account shuffle and the Abroad branch for bank beneficiaries. A pure rename keeps the scope small, and behaviour stays the same as long as every value equals today's literal exactly.

Edge cases come down to preserving values and pairings. Each constant must hold exactly the current lowercase name. The validation's File.Exists check and RecordCount call for a table must still use the same name, so a missing optional file still leaves its count at 0, which disables and clears its checkbox. The error message for a missing accounts file must still show the name it looked for. The odd names FileNameBeneficIpi for epipi.dbf and CountBeneficIban for its count don't match each other well. I'll keep the existing count name rather than widen the change.

Outside this file, the connector's switch has to move to the same constants, and I should search the project for any other place that still spells out these file names, such as the reader that opens the DBF files. Any leftovers would bring the duplication back. I also need to confirm that a Constants class exists in the ElroLio namespace, or add one there.

A test should check that each constant equals its current literal, so that a later edit to a value gets caught. It should also check that AddBeneficiaries, given each beneficiary constant, yields the expected payment types: 0 for ESR; 6 for indirect, with the account moved to BankAccount and the creditor account set to fourteen zeros; and 1 for PO. For bank it should get the non-abroad result of 5. The IPI table's rows should be ignored with a warning.